When a supplement adds vehicles for a base jurisdiction other than ON, every added vehicle is reported as "already active" in the later per-vehicle processing, and the billing is backed out. Adding vehicles for these jurisdictions should complete normally and bill correctly.

Inside the loop over vehicleSupplementDtos, this block builds a FleetVehicleDto for each vehicle, filling in the account number and the other fields, and writes the fleet vehicle. The only vehicles it skips are those with service type DEV under the RWC function. For base jurisdictions other than ON, a per-vehicle loop further down writes the same fleet-vehicle rows, each vehicle in its own scope. The row therefore already exists by the time that loop reaches it, it is seen as already active, and billing is backed out. So this block should only write for ON.

I could drop the later per-vehicle write instead. But that path is the one that keeps each vehicle in its own scope, so I keep it and add an early continue here when Constants.UtilSettings.BaseJuris is not ON, compared case-insensitively through StringUtil.equalsIgnoreCase. The RWC/DEV skip stays as it is. I still need to check whether anything after the DTO construction in this block matters for non-ON jurisdictions, since skipping the block skips that work too. A test should pin down two things. A non-ON supplement that adds vehicles must write each fleet vehicle once and keep its billing. An ON supplement must still write the row in this block.